The card builders behind the Organizations page's item templates have opaque names like XamlClosure_20, Build_12 and Build_13. Nobody can tell which list a builder feeds without tracing the wiring. Give the class and its members descriptive names so the template code reads clearly.

OrganizationsView holds its code-built card layouts in a private partial class called XamlClosure_20, and it spans several files. Some builders already have meaningful names, such as BuildMailboxDelegationRow, BuildPendingOperationCard and BuildFailedOperationCard. Two are still numbered. Build_12 makes the follow-up card used by AccountActionItemsList, and Build_13 makes the card for ActionCenterMentionsList. It is unclear what the class name and the numbers stand for, and the doc comments and the wiring in ConfigureItemTemplates are the only clues. I will rename the class to ItemTemplateBuilders and the two methods to BuildAccountActionItemCard and BuildActionCenterMentionCard, which matches the lists they populate.

Because the class is partial, every file that declares XamlClosure_20 has to switch to the new name together. If any file is missed, a second, separate nested class appears and ConfigureItemTemplates fails to compile. I also need to update ConfigureItemTemplates and the doc comment that mentions the old class. Nearby, the duplicate-label loop uses u and u1, and I will rename those to suffix and baseLabel without changing what the loop does. No behavior changes, so a clean build plus the existing template bindings is enough to confirm it.